The renderer error codes and the cluster connection states have been consolidated into smaller, clearer sets, and the rest of the codebase is moving to them. The main window view model still switches on the old error codes and old connection states, so it no longer matches what the renderer and cluster code report, and it does not build against the consolidated sets. The cluster tooltip, the cluster state indicator and the boost status text must keep showing the right message for each situation: connected, failed, refused, timed out, transferring, and the specific bridge failures.

The view model has two switches. One handles cluster status events by turning the error code into a bridge status message: video error, unresponsive server, streaming disabled, or connection failed. The other reads `_statistics.ConnectionStatus` and sets `ClusterToolTip`, `ClusterState` and `BoostStatus`. Both still use member names that are leaving the enums, such as `Upload_Issue`, `JobArging_Error`, `BackgroundThreadMessageQueued`, `ClearClusterTask` and `Finalizing`. The other places that raise these values, like the Neuray viewer and the NordaTor server, now report the consolidated names. So this file has to follow or it will not compile.

I map each case by what the resource string means, not by the old identifier. The four bridge messages already name their conditions, so each goes to the matching bridge error code. For connection state, the five "healthy" states become Connecting, Idle, Connected and Rendering, and all of them show the connected tooltip and clear `BoostStatus`. ConnectionClosed becomes Error, which is what the viewer now sets on connection or video failures. ConnectionRefused becomes Refused and ConnectionTimeout becomes Timeout. Uploading stays, and Finalizing is replaced by Downloading, so both keep showing the uploading state. I could have added shims that keep the old names, but that would leave two vocabularies for the same thing. Matching by meaning keeps one set.

Some edge cases need a look. The viewer now sets Inactive when a session is removed. Neither switch has a case for it, so the tooltip and state are probably left as they were. `RendererErrorCodeEnum.Other`, now raised for generic cluster status changes, is also not handled, so `BoostStatus` keeps its previous value. I should check whether that is what we want, and whether any remaining consolidated state also reaches this switch without a case.

A test should set each consolidated ConnectionStatus and check the resulting `ClusterToolTip` and `ClusterState`. It should also raise each bridge error code and assert the `BoostStatus` text. That pins the meaning-based mapping so a later renumbering or rename cannot quietly swap the refused and timeout messages.